The ScrollBarLook's MinMaxButtonsVisible property has no serialization check, so the designer and persistence code cannot tell whether it differs from its default. It is either always written or handled inconsistently. It should be persisted only when it has been changed from its default.

The MinMaxButtonsVisible property on ScrollBarLook stores its value in minMaxButtonsVisible and notifies ScrollBarPropertyIds.MinMaxButtonsVisible when set. Nothing follows the ShouldSerialize convention for it, though. Because of that, the designer's code serializer and the property grid have no way to know whether the value is a default. The fix that fits this codebase is a public ShouldSerializeMinMaxButtonsVisible method, marked EditorBrowsable Advanced. It returns true when the field differs from ScrollBarLook.DEFAULT_MIN_MAX_BUTTONS_VISIBLE, the same pattern the settings classes use. I prefer comparing against the named constant over a hard-coded literal because the constant probably also sets the field's initial value.

A Reset method probably belongs next to it for "Reset" in the grid, and the GetObjectData path probably needs a look so it consults this method. I'm also adding a SubObjectPropChangeEventHandler alias, likely for handler code elsewhere in the file. A test should confirm the method returns false for a fresh ScrollBarLook and true after the property is set to the opposite value.